Wrapped text input currently collapses every run of whitespace into a single space, so intentional double spaces or tabs inside a line are lost. Only line breaks should turn into single spaces. Spacing within each line should be kept, apart from trimming at the line's ends.

Right now the text is split with a null separator array, which splits on every whitespace character, and empty entries are dropped. Joining the pieces with a single space therefore joins lines, but it also flattens "a  b" or a tab into one space. That is the real bug: the policy is meant to merge lines, not rewrite spacing inside them. I'll split on "\r\n", "\r" and "\n" instead, with "\r\n" listed first so a Windows break counts as one separator. I'll combine RemoveEmptyEntries with TrimEntries so blank and whitespace-only lines still vanish, and so spaces next to a break don't double up around the joining space.

The whitespace-only rejection should still hold. Text like "   " or "\n \n" now trims down to nothing and normalized comes out empty, but I want a test to confirm that. Other separators such as vertical tab, form feed or Unicode line separators will no longer be treated as breaks. That is probably acceptable, but it is worth checking. Tests should pin "a  b\nc" to "a  b c", "x\r\n\r\ny" to "x y", and "  a  \n  b  " to "a b", and should check that whitespace-only input is still rejected. I'll also update the comment so it says line breaks.